Several parts of the Revit parameter handling misbehave. The JSON that `Definition` returns breaks whenever a name, description or GUID contains a quote or backslash, and it spells the description key "Descripion". Deleting one cost parameter also deletes the Revit parameter it maps to, even when other cost parameters still use that Revit parameter. An update returns the values from before the update. The parameter listings throw as soon as any cost parameter has no Revit mapping. All four should behave correctly so Dynamo users get valid, current data.

The `Definition` property builds its JSON by hand, pasting `RevitParamORID.RID`, `SharedGuid`, `NameInRevit` and `Description` between literal quotes. Any quote, backslash or control character in a Revit name or description produces invalid JSON. The key is also misspelled as "Descripion", so a consumer looking for "Description" finds nothing. I will pass each value through `JsonConvert.ToString`, which quotes and escapes it, and I will correct the key. A null value then still comes out as an empty quoted string, as before, rather than the literal `null`. The file also needs access to Newtonsoft's `JsonConvert`, and I still have to confirm the using directive is there.

In `ByJSONForRevit`, the delete branch removes the `Parameters` vertex and then always removes the `RevitParameters` vertex at `RORID`. A Revit parameter can be the target of `UsesModelParameter` edges from several cost parameters, so deleting one of them quietly breaks the others. Deleting the `Parameters` vertex probably takes its own outgoing edge with it. After that delete, I can count the `UsesModelParameter` edges whose `in` is `RORID` and remove the Revit vertex only when that count is zero. I prefer this to leaving Revit vertices in place for good, because the test still expects the store to end up empty once the last user is gone. The existing comment about the missing try block still applies, and I will add a note that the Revit vertex stays while it is shared.

The update branch returns `new RevitParameter(Book, Par, Rvt)`, where `Par` and `Rvt` are probably the documents as they were read before the update ran. The caller therefore gets the old name and units. I will select both records again by `@rid` after the edge step and build the result from those fresh documents. Taking `[0]` is reasonable here, because both records were just found or written in this same call. The other changed file does the same kind of re-read for calculations after an update.

`ByParameterDoc` returns null when a parameter has no `UsesModelParameter` edge. All the dictionary builders call `.NameInRevit` on the result straight away, so one unmapped parameter throws and the whole listing is lost. The first-element path in the book-level method is affected too. I will guard each call site so a null result is simply skipped. The listing then contains only parameters that actually map to Revit, and I will update the doc comments so they no longer say that callers dereference null.

I could make `ByParameterDoc` throw, or return an empty `RevitParameter`, but a placeholder would need a name to key on, and a throw would turn a data gap into a failed listing. Skipping at the call sites is simpler and matches what the dictionaries are for.

The test should create a second cost parameter, "Depth", that shares the same Revit parameter, then delete the first one. At that point exactly one `RevitParameters` vertex, "Rvt Height", should remain. Exactly one `UsesModelParameter` edge should remain, with its `out` equal to Depth's `ParamORID`. Deleting Depth should then leave `Parameters`, `RevitParameters` and `UsesModelParameter` all empty. Further assertions would help: `Definition` parses as JSON when a name contains quotes, the returned update object carries the new values, and a parameter with no Revit edge drops out of the listings without an exception.